Typed text displays and edits format and parse values with the current user's culture. Values should follow the culture chosen for this instance's formatting, so that one installation shows the same dates and numbers whoever is signed in. The string edit and string display controls must keep sizing to their line counts now that the base arranger no longer offers the text calculator directly. The report view base class should also move out of this controls file to live with the other report view controls. Visible behaviour should otherwise stay the same.

Today TypedTextDisplay passes Dalsavik.Libraries.Application.UserCultureInfo to info.GetTypeFormatter, and TypedTextEdit passes the same culture to GetTypeEditTextHandler. How a value is shown and parsed therefore depends on the person signed in, not on the instance. The wanted rule is to format with the culture set for the instance, which Application exposes as InstanceFormatCultureInfo. I am changing only the argument, so the formatter and the edit handler are built the same way from a different culture. Other places in the project that still read UserCultureInfo for value formatting need a look, but I am not changing them here, because some of them may rightly mean the user's own culture, for example for UI text.

StringEditControl and StringDisplayControl both read Arranger.Calculator to get a VariableTextCalculator and then size themselves from maxLines, where a zero count is treated as one. The Arranger property on the shared base now seems to return a more general arranger type that has no Calculator member, so that read no longer compiles. The calculator lives on LayoutTextBase.LayoutTextBaseArranger, so I cast Arranger to that type at both sites. Another option is to add Calculator back to the general arranger or to override Arranger with a narrower type in these subclasses. That would spread a text-only idea into the layout base or duplicate the property. The cast keeps the change local, and these controls come from text bases whose arranger should be a LayoutTextBaseArranger. If some other arranger were ever attached, the cast throws InvalidCastException in the constructor. That fails early and is better than sizing with the wrong calculator.

The sizing logic after the cast stays as it is. Zero still becomes one, and the MinMultilineLineCount lowering that the comment describes still happens. I only need to make sure the calculator I get back is the same object the old property returned, so that later changes to it still reach the control's layout.

ReportViewControlBase sits in this file among the text controls, while GenericSchemaBasedReportViewControl is in the TypedTextEdit file, which has nothing to do with reports. I am moving both next to ReportViewControl in the report view file. ReportViewControlBase moves as it is, with the same namespace, the reflection signature arrays, New, PrintNow and GetHelpContext, so callers see no difference. New still requires a public (XAFClient, Tbl) constructor and still rethrows the inner exception from a TargetInvocationException. PrintNow still looks up a static, non-public DoPrintNow with FlattenHierarchy and throws the translated GeneralException when none is found. The namespace is Dalsavik.Libraries.Presentation.MSWindows in both files, so types resolve the same way, but I still need to check the using directives in the target file. In particular Select and Where need System.Linq there, and RDL2010 and ReportViewLogic have to resolve.

Other files also change, so I will build the whole solution. Any code that reaches Arranger.Calculator on a control whose arranger type has changed will fail in the same way and probably needs the same cast.

For tests, I want a display and an edit built with a StringTypeInfo or a date type while the user culture and the instance format culture differ. The formatted text and the parsed value should follow the instance culture. For the string controls, maxLines of 0 and a value above MinMultilineLineCount should give the same calculator settings as before. ReportViewControlBase.New and PrintNow should still find a sample control by reflection after the move, and PrintNow should still raise the GeneralException for a class without DoPrintNow.